The XML language loader disagrees with itself at the top level. It accepts only elements named "LanguageDefinition", but when nothing loads it complains about a missing "Code" element. Definition files using the expected "LexicalState" element are rejected, so they fail to load and the errors point at the wrong name.

Today the read loop treats an element as a language only when reader.Name equals "LanguageDefinition". Any other element goes to ReportInvalidElement, which also names "LanguageDefinition" as the expected element. If languages.Count stays zero, ReportMissingElement names "Code", which matches neither check. The surrounding loader is being moved to the PascalCase element and attribute names the definition files use, such as "LexicalState", "HighlightingStyle" and "LexicalPatternGroup". This top-level check has to follow, or every file is rejected before ReadLanguage is even called.

I am using the single name "LexicalState" in all three places: the accept check, the invalid-element report and the missing-element report. That way the accepted element and both error messages cannot drift apart again. Non-element nodes still fall through to reader.Read() as before.

A test should load a file whose top-level elements are "LexicalState" and confirm a language is added. It should also check that an unknown element reports "LexicalState" as the expected name, and that an empty file reports "LexicalState" as missing. I also need to check that ReadLanguage probably expects the same element name at this level.